The host list's Edit and Remove handlers each start by quietly doing nothing when no host is selected. Those actions are only meant to act on a selected host, so the handlers should assume one exists and read more simply, rather than silently masking a state that should not arise.

Right now btnEdit_Click and btnRemove_Click both check listHosts.SelectedItems.Count and return when it is zero. After that they read SelectedItems[0].Tag. Edit casts the tag to ServerConfig and fills an AddHost dialog. Remove takes the tag out of HList.hostList and calls UpdateHostList. I want to drop the early returns so each handler goes straight to the selected item. This only holds up if the buttons can never be clicked with an empty selection. I think the form probably enables or disables them from the list's selection, but I still need to check that. If it does not, SelectedItems[0] will throw when nothing is selected. A test should pin down that Edit and Remove are unavailable with no selection, and that Remove drops exactly the selected host.

While I am in the test project, I also want to fold a duplicate in. The Main tests have their own private Capture trace listener, which does the same job as the one in LogTests. I will make LogTests.Capture internal and reuse it from the Main tests. It collects Lines rather than one Text string, so the startup assertion changes to look for a line ending in "<<< Logging started >>>".